When several nested groups have footers set to repeat for each column, a new column reserves bottom space for only one of them. The rest can overflow or collide with the footers. Each new column should reserve room for every such footer.

When rendering moves to a new column, the code advances _leftPosition, resets _topPosition, re-renders the repeated headers, and then walks _renderGroupStack. For each group whose RepeatType is RepeatForColumn, it sets _pageRow.EstimateBottomPosition to EstimatePageBottomPosition minus that group's GroupFooterRenderHeight. Every assignment starts again from the page bottom, so only the last matching group's reservation survives. With two or more nested column-repeating groups, the column body gets more room than it should.

I'll keep a running total of footer heights across the loop and subtract that total from EstimatePageBottomPosition. I could instead subtract from EstimateBottomPosition itself, but its value on entry probably isn't a clean baseline, so an explicit accumulator is safer. If no group repeats for the column, EstimateBottomPosition is left untouched, as it is now. The same loop appears in the other renderers, and they need the same fix. A test should stack two RepeatForColumn groups and check that the column bottom sits at the page bottom minus both footer heights combined.